In FreezeChoclate and Scene5, the tray and button slides are meant to move at a constant speed, but they don't. They seem to use some other easing, so the motion looks different from what was designed. Every one of these tweens should move linearly as written. Timing, end positions, sounds and completion callbacks should stay as they are.

Each tray tween in FreezeChoclate passes its easing under the key "eastype", and so does each tray and button tween in Scene5. iTween matches hash keys by name, so that misspelled key is probably ignored. The tween then falls back to iTween's default easing, not the EaseType.linear we give it. The easing value is correct; only the key is wrong. So the right fix is to rename the key to "easetype" in every call. Switching to a different iTween overload or adding a custom ease would be more than the problem needs.

The other keys stay the same: "x", "time", "islocal", "oncomplete" and "oncompletetarget". So the durations, positions and the enableButton/enableBtn callbacks that unlock buttons when a tray arrives all behave as before. Only the speed curve changes. I'll also search the project for any other "eastype" that these two scripts don't cover. A test should check that a tray's position changes evenly over the tween's time. It should also check that the completion callback still fires once the tray reaches x 0 or -0.06.